The well-parameters dialog is meant to skip all pumping-schedule work in BHC mode, which has no pumping schedule. Today the guards that decide this test `mode` against `CalculationMode.TUBULAR` rather than against the application's mode values. As a result, the skipping is probably not tied to BHC at all. This affects four places: changing the volume or additive volume units, validating input, copying data into the job, and refreshing proppant and fluid parameters after a calculation. In BHC mode, every one of these steps should leave the pumping schedule alone. In every other mode they should behave as they do now.

The dialog decides in several places whether to touch the pumping schedule, and each time it checks `mode != CalculationMode.TUBULAR`. The two unit-change handlers call `RecalculatePumpingSchedule_UnitChanged` behind this check. The volume handler still converts `tbSurfacePipesVolume` and stores the new `VolumeUnit` whatever the mode, and the additives handler stores `VolumeAdditivesUnit` whatever the mode. Validation runs `CheckPumpingSchedule` only behind this check. Building the job data refreshes proppant and fluid parameters and copies the schedule behind it. After `CalculateOtherWellValues`, the code calls `UpdateProppantsParameters` and `UpdateFluidsParameters` on `pumpingScheduleTemp` behind it too. The comment beside the first check says it stands for the mode without a pumping schedule.

The mode that truly lacks a schedule is BHC, one of `MainWindow.Modes`. `mode` is probably a `MainWindow.Modes` value, which makes comparing it with a member of another enum wrong. At worst it does not build. At best it checks a state that does not match the case the comments describe. Either way, BHC mode would reach schedule validation and conversion with no schedule to work on. That can raise false validation errors or touch data that does not exist.

I want all five checks to compare against `MainWindow.Modes.BHC` directly, and I will fix the comment so it names BHC. I thought about adding a helper such as "has pumping schedule", but the check is a single comparison. Using the enum that `mode` already holds keeps every site easy to read and grep, and a helper would only add a layer. I also won't invert the checks into a list of modes that do have a schedule. The current rule, that everything except one mode has a schedule, is the one the comments state.

Edge cases: the surface pipes volume conversion and the storing of the unit choices must stay outside the guards, so the text boxes stay in step with the selected units in BHC mode too. The post-calculation refresh must still set `done = true` and run `CalculateOtherWellValues` no matter the mode. I still need to look at the rest of the file and its callers for other uses of `CalculationMode` that should move to `MainWindow.Modes`, and to confirm how `mode` is set when the dialog opens.

A test should open the dialog in BHC mode and do four things: change the volume and additive volume units, validate, build the job data, and run a calculation. It should pin down that no pumping-schedule recalculation, check or copy happens, and that `tbSurfacePipesVolume` is still converted. The same steps in a non-BHC mode should still recalculate, validate and copy the schedule as before.